Several repository methods in the GNR module name their request parameter in PascalCase, matching the type or namespace it belongs to. Examples are `Party` in `GetPartyAsync`, `PartyAddress` in the address methods, `Currency` and `Grouping`. This breaks the usual C# convention that parameters are camelCase. It also makes the method bodies harder to read, because `Party.Search` looks like a static member access on a type rather than a read from the incoming request. The parameters should follow normal parameter naming, and every query, filter, sort and paging result must stay exactly as it is today.

Today `GetPartyAsync` takes a `GetPartyRequest` named `Party`, and the whole body reads from it. It selects the SQL by `Party.Query`, lets a positive `Party.PartyId` replace every other filter, and otherwise adds a LIKE clause for each text field that is not blank, "null" or "string". It adds a Type filter when `Party.Type > 0`. It then looks up `Party.SortBy` in the allowed-column map, falling back to `GNR.Party.PartyId`, and pages with `Party.Skip ?? 0` and `Party.Take ?? 50`. The logic is fine. The problem is the name. It lives inside the namespace `Torleza.Modules.GNR.Repositories.Party`, so the same identifier reads as a parameter, a namespace segment and probably a model type. A reader has to stop and work out what `Party.Type` refers to.

The fix is a pure rename to `party`. The same rename applies to the sibling repositories that use the pattern: `partyAddress` in both `GetPartyAddressAsync` and `CreatePartyAddressAsync`, `currency` and `grouping`. I am renaming only the parameter and its uses. I am leaving the local PascalCase names like `AQuery`, `SortColumn`, `Direction` and `AConditions` alone. They are inconsistent too, but changing them widens the change without helping the ambiguity that motivates it. Keeping this strictly mechanical makes it easy to review.

The one place a rename could quietly change behaviour is the anonymous object passed to Dapper. Members written as `Party.PartyId` and `Party.Type` are projection initializers. C# infers the member name from the last identifier, so `party.PartyId` still produces a member called `PartyId`, and `party.Type` still produces `Type`. The SQL placeholders `@PartyId` and `@Type` therefore still bind. The same holds for `partyAddress.PartyAddressId`, `partyAddress.PartyRef`, `currency.CurrencyId` and `grouping.GroupingId`. Members with explicit names are unaffected, including `Search`, `PartyLastName`, `Skip` and `Take`.

Other code still needs a look. Any caller that passes the argument by name, such as `Party: request`, stops compiling once the parameter is renamed, so I need to search for named-argument call sites. The interfaces these repositories implement probably declare the same PascalCase parameter names. C# allows the implementation to differ from its interface, but named arguments resolve against whatever static type the caller uses, so leaving the interfaces behind would be inconsistent. I will rename them in the same pass. I also need to check that no `party` local or field already exists in these methods and would be shadowed. Nothing in the bodies uses that name now.

For edge cases, the string filters keep their exact rule: `IsNullOrWhiteSpace`, plus a case-insensitive match against "null" and "string". The `Query` switch stays case-sensitive. An unknown `SortBy` still falls back to the default column, and the Skip and Take defaults stay 0 and 50. The address create path still throws when `PartyRef` is null or not positive. None of these conditions change. Only the identifier in front of the dot changes.

A test should pin down that behaviour is identical. Fetching a party by a positive PartyId must return that row and ignore the other filters. A Type filter with no PartyId must still restrict results, which proves the inferred member `Type` still binds. Omitting Skip and Take must return the first 50 rows, and an unknown SortBy must sort by PartyId ascending unless SortDesc is set. The same ID-lookup and paging checks are worth repeating for currency, grouping and party address. A clean build of the solution covers any named-argument callers.